Opening the desert journal panel a second time shows the same diary record more than once, because records from the earlier showing are never cleared. The panel should show each record of the current theme exactly once, however often it is opened.

Today CreateRecords instantiates one view per DiaryValue into _recordsPlace and adds it to _records, but it never removes what the previous call made. Each reopen or theme switch therefore stacks another set of DiaryRecordView objects, which is where the duplicate JournalR2 comes from. I'll destroy the old record objects and clear _records at the start of CreateRecords. Doing it there rather than on close covers both reopening and switching themes. Destroy is deferred until end of frame, so the old objects may linger briefly; probably worth a look whether the find in the test can still catch them as active.

The paging loop also needs a guard. With all + height > pageHeight, a first record taller than a page would start a new page while the current one is still empty. Requiring all > 0 keeps such a record on the current page. The test should fire the OpenSignal for QuestsManager with OpenJournalPanelValue a second time and assert that exactly one active JournalR2 view exists.